Every level test that checks state survives a restart spells out the same reload by hand: build a new Play over the old save and prepend Play.Reopen. Level4 and Level5 also each keep their own copy of the bag-item lookup. I want one shared way to do each so the tests are shorter and can't drift apart.

Today Level10Tests, and the other level tests, reload by writing new Play(play.Save).Run(Play.Reopen + script). That is a quit, a fresh start over the same save, and the reopen script that picks the level again. It is the same expression every time, and one test wraps a whole Play in a second Play just to reach its Save. Level4Tests and Level5Tests each hold a private Item(name) that finds the BagItem showing a given sprite. I'll add an instance Reload() on Play that returns new Play(Save).Run(Reopen). Callers then chain .Run(script). This keeps the reopen steps and the caller's script as two separate runs. I think that only changes behaviour if the error check in Run looks at output across the split, which I need to check.

The bag lookup becomes a public static Play.Item, so Play needs System.Linq. Level4Tests and Level5Tests then call Play.Item. Item keeps its current rule: with at most one item it returns plain BagItem, otherwise an index path. Those two tests probably still use Linq for other things, so I'm not removing their usings. There's no new behaviour to test here. The existing reload tests for Levels 2 through 10 should pass as they are, and that is the check that Reload matches the old expression.